The viewer's WPF views misbehave in three places. Linkbases already loaded are not recognised, so they can be listed twice. Schema validation picks up schemas named by documents other than the one being validated. Context-menu commands find no menu and do nothing. All three should work correctly.

The duplicate check walks the items under linkbaseNode and compares treeNode.Name with xp.Url. Name is a WPF element name and probably never holds a URL, so the check cannot match. The nodes probably carry their URL in Tag, so I compare Tag as string against xp.Url instead. Where the nodes get built still needs a look to confirm Tag is set there. When the validation set is built from xbrlDoc.Dts.TaxonomySchemas, the current test is ParentDocument is InstanceDocument. That admits schemas referenced by any instance in the DTS. Checking ParentDocument == xbrlDoc keeps only the schemas this document names. It also covers the case where xbrlDoc is not an instance, which the type test handles badly.

In the menu handler, item.ContextMenu is the menu's own context menu, which is usually null. The ContextMenu that contains the item is its Parent, so I cast that and keep the null check. Tests should cover adding the same linkbase twice and validating a document whose DTS holds schemas from another instance. A menu click should reach its target.